The AR plane tests have grown long and repetitive. Nearly every test builds the same scene by hand: it adds a plane manager and its prefab, points the camera straight down, wires an editor plane manager, and names and sizes each anchor. The comments around this repeat one another. I want the file noticeably shorter and easier to read, with shared setup written once. The tests should still check the behaviours that matter: hit-test grouping, ray against hit test, anchor poses, surface animation and the thoughts bubble. Assertions that add little, or duplicate another test's coverage, can go.

Today the hit-test tests each repeat the same opening. They call `TestScene.Create("LOC_ARKIT")`, then `AddPlaneManager`, then `LookDown`, and then `scene.Start()`. `TheNearerOfRayAndHitTestIsActivated` also places an existing plane at (X, 0, 0) by hand. The editor plane manager is wired the same way in `ThoughtsScene` and in the editor-plane test: it is added to the "AR" root, its `_plane` is set, and `_planeManager` is set on the bootstrap. `AddPlaneManager` builds its own prefab out of a BoxCollider, a SurfaceId and an ARPlane, which is almost exactly what `AddPlane` already makes. `Anchor` takes an identifier and both sizes every time, even though most anchors are square and the ids are never asserted on.

I plan to fold the look-down setup into one helper that returns a started scene's `PlaneManager`. It takes a flag for whether a found plane sits under the camera, and returns that plane through an out parameter. I considered keeping `LookDown` and only trimming the callers. The create–add–look–start sequence is always identical, though, so one helper removes more than it hides. The editor wiring becomes a small `AddEditorPlaneManager`. The plane prefab in `AddPlaneManager` will reuse `AddPlane` and reparent the result under `scene.Prefabs`, so there is one description of "a found plane" instead of two. `Anchor` loses its id and takes an optional second size that falls back to the first. The size check uses `sizeZ > 0f`, so a zero or negative Z means square. No current caller passes anything but positive sizes.

There are edge cases I need to look at. The HitTest test now creates two anchors with no identifier. I still need to check whether `UnityARSessionNativeInterface.AddPlane`, or whatever consumes anchors, keys them by identifier. If it does, two null ids could collide and the grouping result would change. In `LookDownScene` with a plane, `AddPlane` is called twice: once for the prefab and once for the found plane. Both go through `scene.Root("ARPlane")`, so I should confirm that `Root` makes a fresh object rather than returning one by name. Otherwise the found plane would be the reparented prefab. The anchors are also added after `scene.Start()` now rather than before. That should be fine because the tests only read them on `UpdateFocus`, but it is worth a run.

Some coverage I will drop on purpose. `EditorPlane_IsFoundWhileFindNowIsSet_AndClearedOnce` goes. The editor manager is still driven through `ActivatePlane` in the thoughts tests, but its `_findNow` gate, the distance value and the double-deactivate behaviour will no longer be pinned anywhere. I should check that I am comfortable with that before going ahead. The `Assert.Same(plane, planes.ActivePlane)` line also goes. The selected-event assertion already ties the activated plane to what the manager reports.

The other tests only get tightened. `PlaneFromAnchor` builds its anchor inline around a `pose` matrix. `CharacterOnPlane` gets the SurfaceId up front and sets the controller's states in one chain. The thoughts test reads the bubble container where it asserts on it. Summary doc comments on the private helpers become short line comments. The two comments about X and `Slant` merge into one, stating that each ring point is 0.4 half-heights off centre, so a level plane h below is reached at h * Slant.

Every remaining test should pass unchanged in meaning. In particular, `HitTestDistances_TheLargestGroupWins_ElseTheMean` must still give its inline distances with the square table anchor of 0.6 and the 2.8 × 4 floor. `TheNearerOfRayAndHitTestIsActivated` must still choose between the existing plane and the anchor at both heights. If either flips, the prefab swap or the id removal is the first thing to look at.